The tests still refer to the potion by item index 3001, but the client's item now uses 30001. The daily-reward popup check, along with the shop, mission, dungeon and inventory tests, must look for 30001 so they check the real potion and can pass.

In this test the popup's Day2 textItemName label is compared against UITableHelper.instance.GetItemName for a CItemBundle of item 3001, count 2. The daily reward table probably now lists the potion as 30001. If so, the name looked up for 3001 is either wrong or empty, and the RunUntil waits out its 5 seconds and fails. The fix is to build the bundle with 30001. I keep deriving the expected name from the client's own table instead of hardcoding the text, so the check stays independent of localisation.

The same index appears in the shop, mission reward, dungeon potion and inventory-full tests, so each of those moves to 30001 as well. The dungeon potion test also has to follow the quick button's OnClick_UsePotion. The Day1 textDay check and the day-1 gold bonus stay as they are. What this test has to pin down is that Day2 shows the potion's name as the table gives it.